Getting a pickaxe upgrade for free does not behave like buying it. The wrong pickaxe picture is shown and the current pickaxe is set one step too low. The new level is not saved, so it is gone after a reload. Each later free level also makes the price climb far too fast. Separately, an upgrade that is already at its cap when the game loads hides its "full" marker, but its button can still be pressed.

A free upgrade should match a paid one in picture, current pickaxe, saved level and price progression. Only its growth rates should differ. A capped upgrade should start with its button disabled.

`PurchaseUpgradeFree` has drifted from `PurchaseUpgrade` in ways its own doc comment lists. It compares and assigns `currentPickaxe` using `upgradeNumber`, where the paid path uses `upgradeNumber + 1`. That means the first upgrade lights up picture 1 instead of picture 2, and `currentPickaxe` ends up one lower than a purchase would leave it. It also never writes `count` back to `GameInformation.information.pickaxeCounts[upgradeNumber]`. `Start` reads the count from that array, so free levels are lost on reload.

The price update multiplies the current `pickcost`, `woodcost` and the other cost fields by 1.6 or 1.25 raised to `count`. That compounds the growth twice. For a base of 40, the first free level gives round(40 × 1.6) = 64. The second then gives round(64 × 1.6²) = 164, not 102.

The fix for the price is to scale `baseCosts[i]` by the growth factor to the power of the new count, not the current price that the comment on that code describes. This keeps the 1.6 rate for pick, wood and stone and the 1.25 rate for iron, gold and diamond. I could instead keep multiplying the current price by a single factor per level. But anchoring on `baseCosts` makes the price a pure function of `count`, so a reloaded game lands on the same numbers. It probably also matches how the paid path builds its prices. This relies on `baseCosts` being filled in `Start` from the untouched cost values before anything overwrites them. That appears to be the case, but the order is worth confirming.

For the picture and the current pickaxe, I use `upgradeNumber + 1` in both the comparison and the assignment, just like the paid path. I also save the level to `pickaxeCounts` right after incrementing `count`, alongside the click power. The doc comment then only needs to list the real remaining differences: no resource check or deduction, the different growth rates, and the achievement source.

In `Start`, the capped branch only hides `upgradeFull`. I also set `disableButton.interactable = false` there, so a loaded game ends up in the same state a capping purchase leaves behind. The wood variant, `UpgradeManagerWood`, has the same capped branch and needs the same line. Worker caps on the item side likely deserve a similar look. I don't add a cap check to `PurchaseUpgradeFree` itself here; whether it can push past `maxCount` still needs a look.

Tests should cover the free path end to end. After one free purchase of the first upgrade, `PickaxeImage2` should be shown and the pick cost should read 64. A second free tap should leave `pickcost` at 102 and `pickaxeCounts[1]` at 2. A save loaded with the basic pickaxe at its cap should start with `disableButton.interactable` false and its buy object hidden.